A few spots in the designer's code-behind read poorly and slow down anyone working in this area. The handler for rich-text content changes calls its RichTextBox "grid", which wrongly suggests a Grid. The handler for the designer controller's selection change has a name unrelated to the event it handles. The paragraph-splitting loop branches on an empty string that needs no special handling. I want these cleaned up so the code says what it does, with no change in behaviour.

OnContentChanged casts its sender to RichTextBox but stores it in a local named "grid". It then detaches itself, calls FixParagraphs when there are blocks, reattaches, and queues BuildThumbnail on the dispatcher. The name is only a leftover, and it misleads, because nothing here is a Grid. I am renaming it to "rtb" in every place it appears. The null checks, the detach and reattach order, and the comments about re-entry stay as they are, so the guard against recursion keeps working.

The handler hooked to controller.SelectedElementChanged is called WindowsSelectedElementChanged. That name does not say whose event it handles. I am renaming it Controller_SelectedElementChanged, which follows the usual source_event pattern, and I am updating the subscription next to SetCanvas in the same edit. Its body, which assigns SelectedElement, does not change. Before I rename it I still need to search the project, including any XAML, for other references to the old name. The method is private, so outside callers are unlikely.

In the loop that builds one Paragraph per line after the first, the code tests whether s equals "" and then assigns "" anyway. In both branches r.Text ends up equal to s, so the test does nothing and a direct assignment is equivalent. The property copying from the split run and the adding of the run to p come after this and stay the same. No test should need to change. I would still check that splitting text that contains blank lines gives the same paragraphs as before, and that editing still triggers the content-change handler and a thumbnail rebuild.